A few spots in this file carry noise that makes them harder to read: a local variable that is used only once in GetByteBuffer, and explicit (String) casts on the path passed to the directory and file enumeration calls. These should be tidied up so the code reads plainly, with no change in behaviour for callers.

GetByteBuffer copies Length into a local called pos, then passes (int)pos to Reader.ReadBytes. The local adds nothing, because Length is read once either way, so I can pass (int)Length directly. The existing comment still holds: it reads Length bytes from the current position, so the whole file comes back only when the position is at the start. The int cast stays as it is. In the listing code, pt is cast to String before Directory.EnumerateDirectories and Directory.EnumerateFiles. pt is probably already typed as a String, in which case the cast is redundant. I still need to confirm its declared type, because if it is some other type with an explicit conversion, dropping the cast would either fail to compile or pick a different overload.

The error handling stays the same. A failure while enumerating folders is caught and returns null, while a failure while enumerating files still throws to the caller. The lowercase-based sort on files is also unchanged. Related cleanups of redundant casts and temporaries are going into other files at the same time. Nothing else has to change in this one. The build plus the existing tests should confirm three things: GetByteBuffer at position zero returns the full content, an unreadable directory yields null from folder listing, and file listing still propagates its exception.